When a file is resized before it has a local copy, the code always tries to fetch the remote contents first. A brand-new file has no remote copy, and a failed fetch still goes on to set the length on whatever is there. Resizing should match the write path: skip the fetch for new files, and abort cleanly if a fetch fails.

Today, the first resize of a file with no local temp copy calls downloadFile unconditionally. It then opens a FileStream with FileMode.OpenOrCreate and calls SetLength(AllocationSize). For an item whose id is "system.new" there is nothing remote to fetch, so the call is pointless. When the download fails, the return value is ignored. OpenOrCreate then produces a file padded with zeros, and later resizes and writes treat it as a faithful local copy of the remote content. That silently corrupts the file.

The task says the write path already handles both cases, so I'm mirroring that behaviour here instead of inventing another. I skip the download when the id is "system.new". If downloadFile returns null, I delete any partial temp file and return before SetLength runs. That way the next attempt will retry the download rather than reuse a bad copy. A test should cover three cases: resizing a new item makes no download call, a failed download leaves no temp file and sets no length, and a successful download is still truncated or padded to AllocationSize.